When the control panel is opened and then closed, the opened callback fires a second time as the close animation finishes, alongside closed. Closing should invoke only the closed callback. Otherwise open-completion logic runs on a panel that is closing and about to be destroyed.

The open method plays tweenPosition forward and adds opened to tweenPosition.onFinished through EventDelegate.Add. Nothing ever removes it. CloseAnimated plays the tween backward and then appends closed. When the close tween finishes, both delegates are still on the list, so opened runs first and closed runs after it. The existing comment even says so. Because closed destroys the object, having opened run on the same finish event is at best wasted work and may act on a panel that is going away.

The smallest fix is to remove opened inside CloseAnimated before closed is added. Clearing the whole onFinished list would also work, but it might drop delegates that other code attaches, so targeted removal is the safer choice. I'll update the open method's comment to match. A test should open the panel, close it, and assert that only closed fires when the close tween ends. Whether the open method can add opened twice on repeated opens needs a separate look.